Across the sync-back and related data code, many local variables have names that no longer describe what they hold. The clearest case is the `ListRequest` local, called `oTableNames` even though it carries a selection, a filter, a page count and an ordering for a query, not a list of table names. Other locals have opaque or misleading names as well. This makes the query-building code hard to read and easy to misuse. The wanted outcome is names that say what each variable holds, with no change at all in which queries run or what is returned.

In this file two methods build a `ListRequest` named `oTableNames` and reuse it across several queries. The first method loads `RFIDOrderHeaderTO.*` for the order. When only an order id is given, meaning the line id and container id are both -1, it loads validated `RFIDOrderLineTO` rows with `ProductTO.ProductCode`. It then loads packed top-level `ContainerDetailTO` rows with `ParentId` -1 and an id greater than `lMaxContainerId`, paged by `m_sSyncBackCycleCount` and ordered by `ContainerDetailTO.Id asc`. After that it clears `m_sPageCount` and later sets the selection to `ContainerDetailTO.ContainerId`. The second method looks up the backend instance name and then reuses the same request, still carrying the id filter, to fetch the param names and values.

The name `oTableNames` hides what the object is for. A reader sees it reassigned again and again and might think it is a list of tables, when it is the request that carries the filter and paging state from one call to the next. That carried state is what a reader most needs to follow. For example, the second `GetData` in the backend-instance method relies on the filter staying in place from the first call. I am renaming it `oListRequest`, which is the name other code in the project already uses for this type, including the data-access layer. That makes the naming consistent with that code.

Another option would be to build a fresh `ListRequest` for each query, which would make each call self-contained. I am not doing that. It would change behaviour in the places that depend on state carrying over, such as the reused id filter. It would also change the page count, which is explicitly reset to null and would otherwise default to whatever a new request holds. This work should be a pure rename, so every assignment stays in the same order with the same values. Only the identifier changes.

The same cleanup applies to the other files that change with this one. In the order-line explosion code, `oTableNames` becomes `oListRequest`, and `dceJDASQUnit`, `lcjUnitsPerPallet` and `lceJDASmUnitsPerCase` become `dQuantity`, `lUnitsPerPallet` and `lUnitsPerCase`. The call to `FillContainer` keeps the same argument order. In the backend-data code, `loInstDtls` and `loInstValues` become `loParamNames` and `loParamValues`, because they hold `ParamName` and `ParamValue` columns. In the data-access layer, `lAlocationRuleId` becomes `lMaxAttributesId`. The `DeleteRFIDContainer` parameter becomes `i_lOrderLineID`, since it is matched against `ContainerDetailTO.OrderLineID` and not a line number. In the print code, `lrfidws` and the doubled `lloPrintXMLBuilder` become `loPrintWebService` and `loPrintXMLBuilder`.

The main risk is a rename that misses a use site or hits the wrong one. In this file, every reference to `oTableNames` is local to its method, and the two methods each declare their own. I need to rename both declarations and every use after them, including the assignment that sets the selection to `ContainerDetailTO.ContainerId` further down. The compiler will catch any use I leave behind. It will not catch a rename that accidentally binds to a different variable, so I should check there is no field or outer variable that shares a new name. The `DeleteRFIDContainer` parameter is private, so callers pass it by position and are unaffected.

No test should see any difference. The useful check is that the filter XML, the selections, the page count and the ordering sent to `GetData` are identical before and after for an order-only call. In particular, the container query must still be paged and ordered by id, and the backend-instance param query must still carry the instance-id filter.